The splash and opening screens keep their fade overlay colour in a field whose name is misspelled ("pade" where "fade" is meant). In the two logo screens, the flag that makes the fade-out start only once is named as if it were about background music. Anyone reading the fade code is misled by these names. The fields should be renamed to say what they hold, with no change at all to how the fades behave.

In UIOpening1, m_padeColor is a white Color that starts at alpha 1. UpdateSceneFadeIn lowers its alpha by Time.deltaTime / m_fadeInOutTime * 2.0f each frame. When alpha reaches 0 or below, it hands control to UpdateSceneRun, clamps to 0 and hides m_panelFadeInOut. UpdateSceneFadeOut raises the alpha the same way. Once it passes 1 it clamps and asks UIController for Opening2. Both methods write the colour to the panel's material. "pade" is plainly a typo for "fade". UIOpening2, UILogo and UIEvviniaLogo carry the same field and fade methods with the same misspelling. In the two logo classes there is also m_isBGMPlay, which has nothing to do with music. It guards the one switch to UpdateSceneFadeOut when m_time runs out.

This is a pure rename. I'll rename m_padeColor to m_fadeColor in all four classes so the name stays consistent across the opening flow. In the logo classes I'll rename m_isBGMPlay to m_isFadeOutStarted and update the comments that mention it. I'm keeping the logic as it is. That includes the doubled rate, the clamps and the SwitchScene call that repeats each frame while alpha is pinned at 1. Folding the four fade implementations into a shared helper is tempting, but that is a separate change with its own risk.

The fields are private and not serialized by Unity's default rules, so renaming them should not lose any inspector data. A project-wide search for the old names is still worth doing for any leftover references. A test should check that fade-in still ends with alpha at 0 and the panel inactive. It should also check that fade-out still requests the same next scene.